A CAM job has no connection moves between consecutive groups whose moves do not meet. They should be rebuilt from the setup's connection settings (feed, rapid, connection joint, retract to the maximum radius). Saving and loading modifications, attributes and visibility must keep working unchanged.

This modification reads its value with Util.DeserializePrimitive from the "NewValue" element and writes it with Util.SerializePrimitive. Those calls use the bare name Util, which today probably reaches MiteVex.LaserTools.Core.Serialization.Util through a using directive. The connection-move work puts a Util of its own under MiteVex.LaserTools.CAM, and CAMSetup will reach its builder as Util.ConnectionMoveBuilder. C# searches enclosing namespaces before imported ones. So inside MiteVex.LaserTools.CAM.Modificators.AtomicModifications, and in the other CAM namespaces, Util would resolve to the CAM one, and the serializer calls would no longer compile.

I could rename the CAM helper or add a using alias in each file. Instead I fully qualify each serializer call to MiteVex.LaserTools.Core.Serialization.Util. That keeps the fix local and explicit, and leaves the name the connection code uses untouched. The same qualification goes into the property-modification class, the attribute load and save, and the StringToIntList calls in CAMSetup. Other Util references in CAM namespaces still need a look.

Behaviour must not change. A null NewValue writes no element and reloads as null, and ValueType still falls back to the loaded value's type. A round-trip test should pin down both, alongside tests that a connection path is inserted only between groups whose ends are at least 1e-6 apart.